The TableContentV4 grid control drags in a long list of namespaces it does not use: transfer windows, alerts, query groups, Oracle, Snowflake, MySQL, BigQuery and CockroachDb driver services, Redux, dialogs, preferences, HTML extensions and OpenAI. The grid should depend only on what it actually uses, so its real dependencies are clear and it can build without those unrelated areas.

This partial of TableContentV4 keeps about twenty imports beyond the core ones it relies on: Models, Service, Drivers.SQL with its Base and Interfaces, Newtonsoft.Json and ComTypes. The extra ones include a using static of TranferReceiverService and several namespaces for specific database engines. I plan to trim the list to what the class still needs. I'll do the same in the other partials and helper files of the grid, not just this one, because a single leftover using anywhere keeps the grid tied to those areas. Deleting an import is not always neutral, though. If a removed namespace supplies extension methods, the call either stops compiling or quietly binds to a different overload. The static import may also have brought in types the grid names without qualification. I suspect the grid's event delegates (sort changed, foreign key, quick filter) were reached this way, so they probably need to be declared in the grid's own namespace.

The compiler is the real test, so I'll remove the imports and then fix each error it reports. Some call sites use named arguments, such as NativeHost.DataChanged, CommitEdit and CompletePendingFinishCompletions. Their parameter names don't agree with each other, so I need to check each signature and make sure every call still binds to the overload it meant to. A check should confirm two things: the grid builds using only the kept namespaces, and behaviour stays the same for selection, column reorder and paste.